The window-message hook methods in the template designer, the paper scanner and the login window are all named WndPrc. That is an unclear abbreviation that does not match the usual Win32 name for a window procedure, WndProc. I want every hook method, and every place that adds, removes or mentions it, to use WndProc consistently. Readers should recognise the method at a glance and be able to search for it reliably. Behaviour must stay exactly the same.

In this file, WndPrc is the private HwndSource hook that handles TwainCommand messages for the scanner. Each exit branch (CloseRequest, CloseOk, Null, and the transfer branch) gets the HwndSource from the hwnd, calls RemoveHook with the same method group and then calls scanner.CloseSrc. The name is only a shortened "WndProc", and the same shortening appears in the paper scanner window and the login window. Renaming only the declaration would break the build, because each RemoveHook call would still name WndPrc, which would no longer exist. So the declaration and all four RemoveHook calls here need to change together. So do the AddHook call in the other template designer part that runs before scanner.Acquire, the paper scanner's AddHook and RemoveHook calls, and the login window's AddHook and declaration.

I am doing a straight rename and not pulling the repeated remove-and-close blocks into a helper. A rename keeps the change mechanical and leaves the order of operations in each branch untouched. That order matters: here the hook is removed before the files are read, while the paper scanner transfers first. Comments that mention WndPrc also need updating so they don't drift from the code. A full-solution search for WndPrc afterwards should come up empty. A test, or a manual scan, should confirm that the hook is still added before Acquire and removed on every exit path.